Two private helpers in the comprobantes AI service have names that describe their mechanics rather than what they return. One gathers the talonarios of a boca, or of every boca. The other gathers the known Tipo for each Codigo. Readers of the partial class have to open the bodies to see what they are. Give them names that say what they hand back, and change no behaviour.

Today ClavesBocaSucursalAsync returns a set of keys built from an inner join with Talonarios, for one boca or for all of them. The join does not filter Serie, and the set absorbs repeats. PrevioCodigoATipoAsync builds a Codigo→Tipo map from Comprobantes, with the session's pending alta previas laid on top. Both names are awkward next to the rest of this partial class, which is being tidied up. For example, BuscarBocaPorDefectoAsync is becoming BocaPorDefectoAsync with db first, and the other helpers use short Spanish nouns. So I am renaming them to TalonariosDeLaBocaAsync and TiposConocidosAsync. Signatures and bodies stay exactly as they are.

The renames are purely mechanical. Every call site in the other parts of ComprobantesIAService has to follow, and the compiler will list them. I should also check that no other method in the class already has either name. I'm not reordering parameters here: boca and todasLasBocas already come after db. There is no behaviour change to test. A build plus the existing tests over boca selection and type resolution should be enough to confirm nothing moved.